The "Teslim Alan" (received-by) dropdown on this form currently lists every user. It should list only the users who work at the terminal, identified by their short alias (rumuz) code. That way staff pick the right person quickly and cannot choose office-only accounts.

Right now the form's load code fills cmbTeslimAlan from DAL.KullaniciListesi(), which returns every user. What DAL.KullaniciListesi returns exactly, and whether other forms depend on it, still needs a look. The need is narrower: only users flagged TerminalKullanicisi in the kullanicilar table, shown by their RumuzKodu. Changing KullaniciListesi itself could break its other callers. So I query right here through a SQLiteDataAdapter on DAL.sqlConnString. I project the single column into a List<string>, so the combo shows plain strings, not DataRowView objects.

Some edge cases need handling. A NULL RumuzKodu becomes an empty string through ToString(). If no terminal users exist, the list is empty. Any code that reads cmbTeslimAlan.SelectedItem or Text probably now gets a rumuz instead of whatever KullaniciListesi returned before, so I should check that the saving code matches. The file needs System.Linq and System.Data available. A test should confirm that only flagged users appear.